The main window never registers the global hotkeys saved in the user's settings: play, stop, search skip and back, and message skip and back. It also never releases them. Keys chosen in the options dialog should apply when the main form runs and be freed again when it stops. Finishing a rename of a device folder title or a title name should also tidy away the inline edit box, as finishing a user-name rename already does. The form's existing message and lifecycle code probably already expects this hotkey and rename handling, which is still missing.

The form's WndProc hands messages to a group of EditChg* handlers. EditChgDevUserName already ends an inline rename by cleaning up the edit box. The form probably also routes the end of a folder-title rename and a title-name rename somewhere, but nothing handles those two cases, so the edit control is not put away the same way. The user-name handler already does the right cleanup, and I see nothing in these two cases that needs different treatment. So I will add EditChgDevFolderTitle and EditChgDevTitleName as thin wrappers that forward the Message to EditChgDevUserName. That keeps one cleanup path. If folder or title renames later need their own commit logic, the wrappers give it a place to live. I still need to check that the user-name handler does nothing specific to user names, such as writing the text back as a user name. If it does, forwarding would be wrong and I would have to split out the shared cleanup.

For hotkeys, MainOptionForm.SetHotKey already builds an ICDHK_HOTKEY_ID list and parallel modifier and key arrays, then calls IcdApHotKey.UpdateHotKey. That form takes its values from its own controls. The main form needs the same order of IDs, but with values read from icdRegData: GetPlayMod/GetPlayKey, GetStopMod/GetStopKey, and so on for search and message skip and back. The order of all three arrays must match exactly, since UpdateHotKey probably pairs them by index. I will copy the six-ID order from the options form rather than invent my own. CancelHotKey takes the same ID list and calls IcdApHotKey.CancelHotKey. Both methods build IcdApHotKey from this.Handle cast to HWND__*, so they need an unsafe context and a handle that exists. They should only run after the handle is created and before it is destroyed. I still need to check where the form calls them, probably around load and close.

Registration can fail at runtime, for example when another application already owns a combination, or when the interop wrapper throws. A failed hotkey should not bring down the main window. So I will wrap each method in a try/catch that writes the exception to Debug.WriteLine, which matches the logging style nearby. The catch means one failure is swallowed quietly, and the user is not told which key did not register.

A test should check four things. It should confirm that the six IDs go out with the mod and key values for the same ID from icdRegData, with no pairs shifted. It should confirm that cancel releases those same six IDs. It should confirm that an exception from IcdApHotKey does not escape either method. And it should confirm that ending a folder-title or title-name rename leaves the edit box in the same state as ending a user-name rename.